The mask edit and combo box code calls several basic string helpers from the shared System unit: writing one character into a string, comparing two strings, copying a substring and deleting part of a string. All of them go by opaque, hex-like names, so every call site is hard to read, review or search. A reader cannot tell what a line does without looking up the helper. These helpers should have clear names that say what they do, in every file that uses them, and program behaviour must stay exactly the same.

The code in this file leans on four System-unit helpers whose names say nothing. One, __ncafe2d68e7e29d260da0ace1, takes a string by ref, a zero-based index and a character, and writes that character in place. It is used on the one-space TempStr at index 0, and at DestIndex - 1, Incr - 1 and I - 1. Another, __n5c13c701d68c16d38d30a747, compares two strings and returns an int, and callers test it with != 0, mostly against "" to ask whether EditMask or an input is non-empty. A third, __n96faef23f3f411bd0cf79c45, takes a string, a one-based start and a count, and returns a substring. The combo box code also uses __n69a0037439630d3c9fbaef53 to remove characters from FFilter by ref.

The problem is readability, not behaviour. Lines such as the splice in the literal branch of InputString, or the truncation against FMaxChars, are really Copy + text + Copy. Under the present names you have to decode that first. I want each helper called by the name of the Delphi routine it matches: SetStringChar, CompareStr, Copy and Delete. Those names also keep the one-based versus zero-based rule visible.

I could replace the calls with plain .NET calls such as Substring, string.Equals or IsNullOrEmpty. The call sites argue against that. Copy is called with counts like MaskInput?.Length ?? 0, (Value?.Length ?? 0) - Incr + 1 and even int.MaxValue in the combo box, so callers probably rely on Copy clamping an out-of-range count where Substring would throw. The comparisons may also be handed a null string, and the helper's null handling should be kept exactly. A rename keeps every semantic as it is and changes only how the call reads. So I rename the helpers and keep the same signatures and argument order. The index base of each call stays as it is: zero-based for SetStringChar, one-based for Copy.

The char-to-string helper __n52585a4b315c98648166f32b sits right beside these calls, and its name is just as unclear. I am keeping this pass to the four helpers above so it stays mechanical and easy to check. That one can get the same treatment separately, and I don't touch it here.

The definitions in the System unit have to change together with every caller, or the build breaks. That covers this file, the MaskUtils code, the StdCtrls combo box code (SetTextHint, the selected-text getter, the backspace and key-press handling) and the other TCustomMaskEdit file, which reaches the helpers through a SystemUnit alias. Other files call them too, so I will search the whole solution for each old name and rename every use, including any reflection or string-based lookups. Comments that describe the logic stay correct, because the logic does not change.

Since nothing should behave differently, tests should pin down the current behaviour before and after. Useful cases are: SetStringChar on a one-character string at index 0; CompareStr returning 0 for equal strings and non-zero against "" for non-empty input; Copy with a count running past the end, including int.MaxValue, returning the tail without throwing; and Delete at the end of FFilter. On top of that, mask edit cases are worth running: inserting input over literal positions, truncating at FMaxChars, and blanking FMaskBlank characters back to spaces. Combo box backspace with and without a selection should also still give the same text and caret.